The locker hub return flow no longer lines up with the shared helpers it calls. The door LED call and the return summary screen call use argument names and shapes those helpers do not take. Update these call sites so the return flow builds again. Behaviour must not change: amber LED signalling on available doors, the five-second summary with receipt printing and scanning, and the custom user status text with its background.

Today the return code calls DoorOperations.SetLeds with the device info, the list of flex hubs and two amber LED states (slow blink and solid). The summary call passes a five-second timeout, x.action, the print callback and x.canceller. It then passes named arguments: collapseBelowTimeout, blackout, focusOOB, allowScan, overrideUserText and overrideUserBrush. Other call sites in the project are moving to different parameter names, such as callback/updateCallback for the door helpers and timeoutSeconds/callback/printReceiptCallback for session summaries. This file has to follow. SetLeds probably needs a fifth positional argument, and I pass null for it so the LED behaviour stays the same.

For the summary, x's members are now ContinueDelivery and PostRetrieveComplete. I think these take the places of action and canceller, but I still need to check that mapping. The scan callback and the custom text and background go in under scanCallback, customText and customTextBackground. I am dropping collapseBelowTimeout, blackout and focusOOB, so I still need to check that the new defaults match the old values (false, false, true). Otherwise the summary might black out the screen or lose out-of-box focus. A test should check that the return summary still closes after five seconds, prints on request, accepts scans and shows the custom status text and colour.